When a tip is shown while its queue is empty, it starts before its id is recorded, so code that looks the tip up by that id can miss it at the very start. Every tip, first one included, should start only once its id is known. The empty Init should also be explained.

Right now the enqueue path adds the tip's GameObject to the queue named by queneName. If that leaves the queue with at most one entry, it calls RunQueue straight away. Otherwise Update starts the tip later, when its turn comes. The trouble is that this immediate start happens inside the enqueue, before ShowTip has recorded the tip's id. Anything keyed on that id, such as closing or checking the tip, is probably not ready yet for a tip that starts alone. The fix I want is to only enqueue and always let Update start the tip. I prefer this to moving the id bookkeeping before the enqueue, because it keeps one path for starting tips instead of two. The cost is that a lone tip now waits up to one Update before it starts.

I also want a doc comment on the empty Init. It should say that Awake already registers with TipManager, so calling Instance.Init() only makes sure the manager exists before the first tip. A test should show a single tip into an empty queue and check two things: the tip does not start before a frame runs, and once it starts, its id is already recorded and it can be found by that id.